Several public names in the game code are misspelled: `CameraFollow.instace`, `DropItemManage.ShowSKillTips` and `HideSKillTips`, `PlayerController.isOneceShield`, `isRebroningGoToRoad`, `ControlSkinAndOtherTransformVisiable`, and others. The typos make the code hard to search and easy to get wrong. They should be spelled correctly everywhere, with no change in gameplay behaviour.

MonsterCheck's kill handling goes through these names. When the self-skill triggers, it calls `DropItemManage.Instance.ShowSKillTips("SelfSkillAllKill")`. It also shakes the camera through `CameraFollow.instace.Shake(...)` in three places: the monster-space branch and the Prefect and Normal cases of the `BeAttack()` switch. These are only naming mistakes. The logic is correct as it is, so this is a pure rename. The shake amounts (0.3f for normal and monster-space kills, 1 for prefect), the drop positions at `transform.position`, and the prefect streak handling all stay exactly as they are.

Keeping the old misspelled names as obsolete aliases is an option, but that would leave the typos in place as public API. I rename the declarations in CameraFollow and DropItemManage and update every caller at the same time. That means CameraControlProp, MonsterObs, SelfSkillItem, the example scene logger, and the PlayerController fields and methods such as `isOnceShield`, `OnceShield`, `nearestFlyDownPos` and `RoleRelay`. I still need to check for other references, especially any from scenes or animation events and any `SendMessage` or `Invoke` calls that use a method name as a string, because a missed one of those would fail without an error. A successful compile plus a quick play of a kill showing the camera shake, the drops and the skill tip should confirm that behaviour has not changed.